The converters that produce the unit-aware column captions for the survey grid are called DepthUnit4Converter through DepthUnit10Converter. The numbers say nothing about which column each one labels, yet they cover measured depth, true vertical depth, north and east offsets, and dogleg, build and walk rates. That makes the XAML bindings hard to read and easy to wire to the wrong column. Each converter should be named after the column it labels, and every place that uses them should keep producing the same captions.

Each numbered converter is an IValueConverter whose doc comment already says which column it captions. DepthUnit4 labels measured depth, 5 labels true vertical depth, 6 and 7 label the north and east offsets, and 8, 9 and 10 label the dogleg, build and walk rates. The rate converters carry notes about the 30 m and 100 ft intervals, and the dogleg and build converters note the need to scale the values shown under them. The only thing wrong is that the class names hide all of this. The index seems to follow column order and nothing else.

I'm renaming the classes to MDUnitConverter, TVDUnitConverter, NorthUnitConverter, EastUnitConverter, DoglegUnitConverter, BuildUnitConverter and WalkUnitConverter. The doc comments and the Convert/ConvertBack bodies stay as they are, so the output is unchanged. I'm not merging them into one converter that takes a parameter. The rate captions have different wording and different scaling notes from the length captions, and keeping them as separate classes keeps this change to a rename only. The lower-numbered converters, if there are any, probably need a look in a later pass.

Anything that refers to these types by name has to move with them. That means xmlns-prefixed resource declarations in XAML, any StaticResource keys whose names follow the class names, and any code-behind. XAML references fail only at runtime or at XAML compile time, so I'll search the whole solution for each "DepthUnitNConverter" string. A test or a quick launch should confirm that every column header still shows the same caption as before in both metric and imperial units, including the 30 m versus 100 ft interval on the dogleg, build and walk headers.